Giving a project a picture from a local file isn't covered end to end today. A user who opens a project's settings, chooses the project image, and uploads a photo from disk should get a cropper sized to the card's shape. Applying the crop should upload the cropped image and attach it to the project, and the card should show it from the device's image cache.

The test host wires up a fixed set of popups by name: WorkspacesMenu, TransferOwnership, RemoveAccess and the rest. Neither the image editor nor the cropper is among them, so the path from the edit-project popup through ShowPopup_ProjectImage, PopupEditImage.UploadPhoto and CropUI can't run headless. I register "EditImage" and "CropUI" and build CropUI's missing pieces in the host: the Image with an AspectRatioHelper, the selection's InvertedMask with an AspectRatioFitter, the zoom Scrollbar, and an UploadImage of its own with UseUpdateNodeImage set, wired like the other popups. With those in place, a crop ends in the node image update and not somewhere else. The file picker can't be driven in a test, so I pass the path through the PROGRAM_OPEN_FILE environment variable. I clear it once the cropper is up so it can't leak into other tests.

The test writes a 400×100 PNG into m_App.Data, which is a deliberately different shape from the card. It applies the selection and polls /projects/{id} until "image" appears. Then it downloads the url and asserts the aspect ratio is about 1.84, to one decimal. That pins that the crop follows the card, not the source file. It also waits until one of the image's fileDupes ids exists in the device data folder through TextureManager, and checks that hiding the settings popup actually closes EditProject.